Viewpoint's equality and cloning code carries some clutter: an explicit object cast in Equals and a temporary variable in Clone that is returned straight away. I'd like both tidied so the methods read plainly. Behaviour should stay the same: cameras still compare by reference, and clones stay independent.

Equals casts both Camera references to object before comparing them, which forces reference comparison. The comment above it already says both sides compare by reference, so two viewpoints with equal cameras in separate objects are not equal. The comment is meant to stay true. Dropping the cast keeps that only if KeyFrame does not overload the == operator, and I still need to check that. If it does overload ==, removing the cast would quietly switch to value comparison, and then I would either keep the cast or update the comment. Clone builds a Viewpoint into a local and returns it on the next line, so returning the object initializer directly is equivalent.

No other code has to change. Tests should pin down three things. Two viewpoints whose cameras are equal but held in separate objects still compare unequal. A viewpoint equals one sharing the same Camera and Screenshot references. A clone gets its own Camera and its own Image, and null Camera or Screenshot still clone to null.